Several GameLib scripts import the whole `Def` namespace just to name window types such as `TS_BattlePage`, `FormationWindow`, `ArmPropertyWindow` and `HeroPalaceGroupWindow`. That blanket import puts every `Def` type into scope next to GameLib's own types and the other imports, which probably leads to ambiguous names. The battle script also carries a `Tweening` import next to `DG.Tweening`. These scripts should build cleanly and state exactly which window enum they mean. Opening, finding and closing windows, and the battle refresh and restart flow, must behave exactly as they do today.

Right now the battle script brings in `Def` and `Tweening` with file-wide using directives. It then writes `eWindowType.TS_BattlePage` unqualified in several places: the restart path that calls `ReSet`, the replay path that calls `OnRefresh`, the delayed `ShowBlood`, parenting the battle-start effect under the battle page, and the timer that calls `ShowHp(true)`. The other two scripts work the same way when they call `OpenUI` and `CloseUI`. The file-wide import is the weak point. Whatever `Def` exports sits in the same lookup space as GameLib, HonorCore, HonorFore and DG.Tweening. I expect that overlap is what breaks or threatens name resolution.

I will drop `using Def;` and write `Def.eWindowType` at each call site. The other option is a using alias for `eWindowType`. That would need one alias per file, and it still hides where the enum comes from. The full name keeps each line self-explanatory and costs only a few characters at a handful of sites. The `Tweening` import probably comes from another namespace that overlaps with `DG.Tweening`, so I remove it. `DG.Tweening` stays imported, and the DOTween calls should still resolve through it.

The risk is any other unqualified type that was only resolving through `Def`. The battle script uses `ELoadType.E_FROM_RESOURCE_BUNDLA`. The loader script uses `ELoadType.TYPE_FIGHT` and `eSceneType.PVE`. The formation script uses `ELoadType.ResourceLoad`. I still need to check which namespace those enums belong to. If any of them live in `Def`, they need the same qualification. I also need to make sure nothing in the battle script used a type that only the `Tweening` import provided. Other scripts that still rely on `using Def;` should get the same treatment, so the project does not end up half converted.

No runtime logic changes. Every call still passes the same enum value to `FindWindow`, `OpenUI` or `CloseUI`. The first check is a clean compile of the whole project with no ambiguity errors. After that, a quick play check should cover the main paths. Entering a battle should open `TS_BattlePage`. A restart should reset the controller, and a replay should refresh it. The start effect should attach under the battle page. HP and blood should appear after their delays. The formation window should still close, and should still open the arm-property and group windows.